When the car drives over a coin, the body and the wheels can each touch it, so one coin can be counted more than once. Coin totals then come out too high. Each coin should count exactly once, no matter how many parts of the car touch it.

OnTriggerEnter2D accepts any collider tagged "car" or "Wheel". It plays coinSound and calls SetLastCoins on a new PlayerPreferences. The car's body and its wheels are separate colliders. Each one that enters the trigger fires the handler again, so a single coin plays the sound and records coins several times. The coin probably also stays around briefly while isLerp animates it over duration. That gives the other colliders a window to hit it.

I'll add a per-coin collected flag. It is checked together with the tag test and set before anything else runs. I prefer this to filtering by tag, because it keeps the rule that either part can collect. Whichever collider arrives first wins. Disabling the collider or destroying the coin right away might cut off the sound or the lerp, so I'll leave those alone.

A test should drive the body and a wheel into one coin and check that the coin total goes up by exactly one and the sound plays once.